Several methods in this view model store a result in a local variable only to return it on the next line. One is the pin-image helper that awaits MyImage().Generate. The two MapPin factory methods for stop pins and start/finish pins do the same. This adds noise and trips analyzer warnings about unnecessary assignments. The methods should return their values directly, with identical behaviour, so the code reads more cleanly.

The image helper awaits Generate with ConfigureAwait(false), assigns the result to filename, and returns it. The two pin builders each check that position is not null, build a MapPin with an object initializer into a local named pin, return it, and otherwise fall through to return null. None of these locals is read again, logged or changed, so I can return the expression directly. The null-check branches and the return null stay as they are. The pin titles, images ("rest.png", "start.png"/"finish.png"), LayerName and the Generate arguments stay the same too. I am keeping the await rather than returning the task unawaited, so exception and context behaviour does not change.

This is one pass of a cleanup across the project. The same pattern appears in the bitmap helper, in a page that builds its StackLayout, in the assist-content handler and in the login flow that sets MainPage. I'll make the same inline-return edit in each place and keep the comments that still apply. No new tests are strictly needed. The existing tests should still show that a null position gives null, and that a non-null position gives a pin with the expected Title, Image and LayerName.